The encryption routine in the PkiWinApi namespace uses misleading and misspelled local variable names. The UTF-8 bytes of the caller's text sit in a variable called TestData, as though they were fixture data. The RSA-wrapped AES key is called encryptedKear, a typo for "key." These names make the hybrid encryption path harder to read and review. The locals should be renamed to describe what they hold. Output bytes, stream layout and behaviour must stay exactly the same.

The method loads an X509Certificate2 and takes its RSACryptoServiceProvider. It turns the input text into UTF-8 bytes and creates an AesManaged instance. The AES key is wrapped with RSAPKCS1KeyExchangeFormatter. The method then writes two 4-byte lengths, the wrapped key and the IV to the output stream, and streams the plaintext through a CryptoStream in block-sized reads. The plaintext bytes are stored in TestData, which suggests test scaffolding, not real input. The wrapped key is stored in encryptedKear, which looks like a typo. Neither name tells a reader what the buffer is, and in crypto code that is where mistakes come from.

My plan is to rename TestData to textBytes and encryptedKear to encryptedKey, and to update every use. For textBytes that means the MemoryStream that feeds the encryption loop. For encryptedKey it means the length calculation into encryptedkeyLenInt and the write into result1. I am leaving other inconsistent names alone, such as encryptedkeyLenInt, EncryptedKeyLength, RSAformatter and respon. Changing their casing would widen the change without fixing anything misleading. This follows the same kind of clean-up happening in other files, like cert11 becoming signerCert and _baase64Data becoming _base64Data.

These are method locals, so nothing outside the method depends on them. The rename cannot change the public surface or the serialized format. The order of fields written to result1 stays the same: key length, IV length, wrapped key, IV, then ciphertext. A useful test is a round trip that decrypts the output with the matching private key and recovers the original text. It should also check that the header layout still parses as two 4-byte little-endian lengths followed by the key and the IV.